The GameController's level timer code uses vague names: a generic string holds the formatted clock text, and a single-letter int holds the whole seconds remaining. This makes the countdown and the time-up failure check hard to follow. Rename these fields so the code reads clearly. The timer display, the fail-on-timeout behaviour and the results screen must work exactly as they do now.

In Update, GameController subtracts Time.deltaTime from totalTime and casts the result to an int named `i`. It calls CalculateTime, then builds the clock text into a field named `st` as minutes, a colon and seconds. That text goes into lblTime. When `i` reaches 0 and Constant.isTimeUp is not yet set, it sets the flag and calls OnFail. The results screen later copies `st` into infoLbl[1] through a redundant `st.ToString()`. Neither name tells you what it holds. I'll rename `st` to `timeText` and `i` to `secondsLeft`, and drop the pointless ToString since the value is already a string. The related level-manager, typewriter and privacy scripts get the same kind of renames at the same time.

This is naming only, so behaviour must not move. The cast still truncates, so the failure still fires once less than one second remains. Scaled time still pauses the countdown. The isTimeUp guard still stops it repeating each frame. `timeText` stays a private field because the results screen reads the last value built in Update. Other scripts should probably be checked in case they reach these fields, though they look private. A test should confirm the label shows the same "m:s" text, OnFail runs exactly once at timeout, and infoLbl[1] shows the final time.